The stylesheet classes for administration, mobile API, e-learning and instructor pages all call the framework's XSLT runtime directly to position a navigator on a node before walking the document. That runtime method is infrastructure that compiled stylesheets use internally, and it is not meant for direct calls from hand-maintained code. We want these classes to stop depending on it while producing exactly the same HTML and script output. Navigators should still be reused across loop iterations, and each walk should still leave the caller's context node where it was.

Each block in c_administration follows the same pattern. A navigator variable, sometimes still null, is passed to XmlQueryRuntime.SyncToNavigator together with the current node or an iterator's Current. The result is stored back and then moved with MoveToRoot or MoveToAttribute. This happens for the menu, the save and remove buttons, the flash id, sid, movie URL and nocache values, and the two image path pieces. The same calls appear in c_apimobile, c_ajax_elearning and c_ajax_instructor_student, and probably in other stylesheet classes as well. So the dependency covers many files, not this one alone.

The aim is to keep every call site as it is, with the same two arguments in the same order and the result assigned back to the same variable, and only change where the call resolves. An unqualified SyncToNavigator inside these partial static classes resolves to a member of the class, or to a static import. That keeps the change mechanical and easy to review. I could expand each call by hand into a null check, a MoveTo and a Clone, but that would put the same three-line logic into dozens of places across several files, and the loops that are already long would get harder to read. One helper keeps the behaviour in one place.

The helper has to follow the existing contract closely. If the first navigator is non-null and can be moved to the target, that same instance is returned. Otherwise the target is cloned. This matters because of how the callers use the result. Several calls pass a literal null as the first argument: root = SyncToNavigator(null, current) in c_ajax_elearning, and root = SyncToNavigator(null, container) in GetRecordAttribute. The comments there rely on getting a separate copy, so that MoveToRoot does not move the caller's navigator. The reuse inside loops, such as saveIdNavigator across saveElements or attribute across rows, relies on the other branch, so that one navigator is repositioned instead of allocating a new one per row. If the helper always cloned, the output would be the same but there would be extra allocations. If it ever returned the target itself, MoveToRoot would move the caller's current node and break whatever runs next.

The edge case I care about most is MoveTo failing. That happens when the cached navigator belongs to a different document or to a different navigator implementation. The helper must then fall back to a clone and not return a navigator left at its old position. After MoveToAttribute succeeds the navigator sits on an attribute, and the next SyncToNavigator must still move it back to an element. A MoveTo-based helper handles that correctly.

Where the helper lives still needs a look. Each of these is a separate partial class, so the name has to be reachable from c_administration, c_apimobile, c_ajax_elearning, c_ajax_instructor_student and the other affected classes. That could be a member in each class's partial part or a shared static type brought in with a using static. I also need to search the project for any remaining XmlQueryRuntime.SyncToNavigator references so that none are missed, and make sure no class ends up with two candidate overloads that make the call ambiguous.

For tests, I would render the administration page against a document containing several 0x0E elements, with both positive and non-positive ids. The menu entry, the save and remove buttons, and the flashvars script should come out byte-for-byte the same as before. A unit test on the helper should cover four things: a null first argument gives a clone distinct from the input, a successful MoveTo returns the same instance, a failed MoveTo gives a clone, and the caller's navigator keeps its position after the returned one is moved to the root.